The test helper that performs the Player's offline sign-in fails when a data folder from an earlier session is reused. On that same device the app already remembers the login and signs in by itself. The helper still clicks the login button and types the credentials, which starts a second sign-in next to the app's own and breaks the run. The helper should only type a login when the app won't sign in on its own. When waiting for the editor to come up times out, it should also report why.

Right now `SignIn` resets the engine loop and waits for `LoginManager` and `ReferenceManagerStart` to be up. Then it always runs three Player commands: click LoginOptionsPanel/LoginButton, then type the username "maker" and the password "maker-pw" into the DesktopSection inputs. After that it waits up to 900 for `ReferenceManagerEditor` to start. With a fresh data folder that is fine. When `persistentDataPath` points at a folder from an earlier session, the remembered login makes the app sign in automatically. Our typed login then becomes a second, competing sign-in. The summary comment should say this, so the reason for the branch is documented.

I'll gate the three commands on `PlayerPrefs.GetInt("AutoLogin") != 1`. That is the app's own flag for whether it will sign in by itself, so it is more direct than guessing from whether a path was passed. It probably needs a check that PlayerPrefs are read from the same data folder at that point. Either way, the wait for `ReferenceManagerEditor.hasStarted` stays the same. I'm also adding `Report()` as the assert message so a timeout shows the collected errors instead of a bare failure. A test should cover both cases. A fresh folder should still type credentials and reach the editor. A reused folder with AutoLogin set should reach the editor without any typed input and without a second sign-in error.